The property metadata wrapper in MetaInfo.Implement no longer matches the rest of the library. Data-type values now share their names with the server's property types (PROPERTY_STRING, PROPERTY_BLOB and so on), but this class still uses the old names. Its referenced class id is unsigned, while class ids everywhere else are short. The raw server property is exposed only as a plain object, and there is no direct way to reach the owning class as a full class. This class needs to line up with those conventions so the library builds and callers avoid casts.

Right now the property wrapper keeps an EnumMetaDataTypes field that starts at META_STRING. When it reads its ICxMetaProperty, it switches on METAPROPERTYTYPE and maps each server kind to a META_* value: blob, bool, byte, date, datetime, double, float, long, money, refclass, short and string. The default branch falls back to string. Elsewhere the object store now switches on PROPERTY_BLOB, PROPERTY_BOOL, PROPERTY_REFCLASS and the other PROPERTY_* members of EnumMetaDataTypes. So the META_* spellings here probably no longer exist, and the two sides need to agree.

The simplest mapping is name for name: each METAPROPERTYTYPE case sets the EnumMetaDataTypes member with the same PROPERTY_* name, and both the field initialiser and the default branch use PROPERTY_STRING. I keep the switch rather than casting the server value straight across. The switch states the mapping explicitly, and it keeps the string fallback for any kind it does not list. I have not checked whether the numeric values of the two enums line up exactly, and a cast would quietly depend on that. PROPERTY_DATE keeps its own case, so date and datetime stay distinct. Any other server kind still lands on PROPERTY_STRING, as before.

ReferencedClassId is declared uint, but IGalvazoClassBase.ClassId is a short. SessionGlobal reads it into a short and keys its caches on class ids. Comparing a uint reference id against a short class id forces a conversion at every call site, so I change the property to short. Its getter body needs a look to be sure it produces a short from whatever the server hands back. Callers that stored or compared the old uint also need checking. A cast that used to widen may now narrow or become redundant.

RawMetaProperty currently returns object even though the backing field is the server ICxMetaProperty. Code that wants server details has to cast it blindly. Typing the property as ICxMetaProperty costs nothing and makes those casts unnecessary. Any caller that assigned it to object keeps working.

OwnerClass is typed IGalvazoClassBase. SessionGlobal.CreateClass now builds and caches every class, whether plain, link or lookup, as an IGalvazoClass. So callers that need the richer interface keep writing the same downcast. I add a read-only accessor next to OwnerClass that returns the owner as IGalvazoClass using an "as" cast. An "as" cast yields null rather than throwing if the owner is only a base class. I leave OwnerClass itself untouched so existing setters and interface members stay as they are. The new accessor needs a doc comment of its own, since the existing summary sits right above it.

A test should pin down several things. Each METAPROPERTYTYPE value maps to the same-named EnumMetaDataTypes member, including PROPERTY_DATE and PROPERTY_REFCLASS. A freshly built property, and one with an unlisted kind, reports PROPERTY_STRING. ReferencedClassId equals the ClassId of the class it points to. RawMetaProperty returns the same server object the wrapper was built from. The new owner accessor returns the owner when it is an IGalvazoClass and null when it is not. I also need to confirm that the interface this class implements declares the same short and ICxMetaProperty types, so the members still satisfy it.